The serializer for the lost-place NPC search messages no longer builds. The `LostPlaceNpcSearchType` enum now names its value-1 member `LOST_PLACE_NPC_SEARCH_TYPE_NORMAL` and has gained a second member. The `type` field on `LostPlaceNpcSearchRequest` and `LostPlaceNpcSearchResponse` is now that enum rather than a plain int. The serializer still refers to a member the enum no longer has. It needs to build against the current enum. Requests and responses must keep the same wire encoding, so that clients and servers using the search stay compatible.

The serializer handles the lost-place NPC search request, the search response, and the bare `LostPlaceNpcSearchType` enum. Each has a write path and a read path. Everywhere it names the enum member, it uses `search_fieldarmy`. Writing the request always emits the header for field 1 as a varint, then calls `ThrowEnumException` for any value other than that member. Reading maps the integer 1 to that member and rejects anything else. The response writer is shaped slightly differently. It emits field 1 only when the value differs from that member, then throws inside the same branch for the same condition. The standalone enum Write and Read follow the request's pattern.

The enum definition now declares `LOST_PLACE_NPC_SEARCH_TYPE_NORMAL = 1` and adds `LOST_PLACE_NPC_SEARCH_ALL = 2`. There is no `search_fieldarmy` member, so every reference to it here is a compile error. The wire meaning has not moved: value 1 was the only accepted value before and is still the normal search. The fix is therefore a rename of every reference to the value-1 member, on both the read side and the write side, for all three shapes.

One alternative is to put back an alias called `search_fieldarmy` in the enum. I would rather not. The enum's name attribute already says `LOST_PLACE_NPC_SEARCH_TYPE_NORMAL`, and keeping two names for one value spreads confusion into the rest of the code. Another option is to rewrite the serializer around the new member. That is a larger behavioural change and not needed just to restore the build. I keep every comparison, the `num == 1` / `num2 == 1` checks and the throw paths exactly as they are, changing only the member name. The comment above the request writer still calls the accepted value `search_fieldarmy`. That is worth noting for readers, though it does not affect the build.

Edge cases: value 1 continues to round-trip, and any other integer read from the wire still goes to `ThrowEnumException`. That includes 2, the value behind the new `LOST_PLACE_NPC_SEARCH_ALL`. So a sender who picks the new member will hit an exception on write, and a reader will reject it. Whether this serializer is meant to accept 2 still needs a look alongside whoever introduced that member. The response writer's odd structure also stays as it is. It writes nothing for the normal value and throws for anything else, and its consequences for the response's `[DefaultValue(0)]` field need checking against how responses are produced. I am not reshaping it here.

Elsewhere, any code that set or read `type` as an int on the request or response now has to use the enum. Those callers, and anything else still naming `search_fieldarmy`, probably need the same rename. Tests should pin these down:
- A request with `LOST_PLACE_NPC_SEARCH_TYPE_NORMAL` serializes to a field-1 varint of 1 and deserializes back to the same member.
- The same round trip holds for the standalone enum Read/Write.
- Reading any other integer for field 1 raises the enum exception.
- A response carrying the normal value behaves as it does today.